The battlegrounds client HUD reaches shared game state through a mix of routes: `Mod.Skirmish`, a bare `Game`, `My` and skirmish namespace imports, and an unqualified `Size` for screen dimensions. The raid HUD, waves HUD and server logic are moving to one common entry point for game, skirmish and raid state, and this HUD class has to move with them. Otherwise it no longer compiles, or it resolves names differently from its neighbours. Round, flag and score behaviour and the on-screen layout must stay exactly as they are today.

This class keeps its round state by forwarding `_status` and `_roundStarted` to `Mod.Skirmish`. It reads team win counts, the last winner, the flag, `RoundEnd`, `BattleEnded` and the in-game menu from that same object. Chat handlers, the XP panel and the capturable-point activation handler are reached through an unqualified `Game`. `_score` is positioned from a bare `Size.Y`, and `_centerLabel` from a bare `Size.X` and `Size.Y`. Which of these names actually binds depends on the `using My;`, `BelroTo.Skirmish`, `BelroTo.Sdk.Internals.UI` and `Battlegrounds.Helpers` imports at the top of the file. That is fragile, and it does not match the sibling files.

The waves HUD and server files are switching to `using static BelroTo.Mod.BelroTo;`, and the other HUD and server files are qualifying every access as `BelroTo.Game.…`, `BelroTo.Skirmish.…` or `BelroTo.Raid.…`. The server logic, for example, now reaches `BattlegroundsServerController`, `PlayersEventsManager` and `SkirmishAIManager` through those holders. I want this file to follow the same convention, so I drop the old imports and rewrite each `Mod.Skirmish` and `Game` reference against the new holder.

I could lean on the static import alone and write plain `Game` and `Skirmish`. I prefer spelling out `BelroTo.Game` and `BelroTo.Skirmish`, as the other files do. The import used to bring in a `BelroTo.Skirmish` namespace, so a bare `Skirmish` would be easy to misread. The explicit form also keeps this file searchable alongside its siblings.

That qualification creates one real hazard. Inside `namespace BelroTo.Mod`, the identifier `BelroTo` now resolves first to the class `BelroTo.Mod.BelroTo`, not the root namespace. `BelroTo.Sdk.Color.White` in the `_centerLabel` initializer would then try to find `Sdk` on the class and fail, so I anchor it with `global::`. I need to check any other fully qualified `BelroTo.…` namespace path in this file for the same problem. The `using` directives themselves sit outside the namespace and are unaffected.

For screen size I switch to `UI.Size.X` and `UI.Size.Y`, which is what the waves HUD already uses for its labels. The arithmetic stays identical: the score bar goes at `UI.Size.Y - 65f`, and the center label is centred horizontally 120 px above the bottom edge. `My.Gamemode.NewGui` stays fully qualified, so it keeps working after `using My;` is removed. I should confirm that `Helper.SetColor` and `ManualConfig` still resolve without the helpers import, and that nothing else in the file relied on the dropped `Internals.UI` import.

No behaviour should change. A check should confirm the file builds, and that the score bar shows team 1 wins as friendly and team 2 wins as enemy. `TimeLeft` should still be whole seconds from `RoundEnd - World.Time` while a round is `Started` and 0 otherwise. The post-battle countdown should still read `BattleEnded + _postBattleStayTime - Engine.Time`. Opening and closing chat should still lock and unlock input only while the `BattlegroundsMenu` is not visible. The label positions should match what they were before at a known resolution.